Several sample-window tests for the drawing demo never exercise real user interaction. They select units by calling Selection.Add directly, or they only check sheet identity and Coordinate values. Tests should drive selection the way a user does, including Shift-click to add or remove a unit from the selection, so that regressions in mouse handling are caught.

The test helper class already simulates mouse input through Mouse and MouseClick, which invoke OnMouseDown and OnMouseUp on the control. It gives no way to hold a modifier key. The vg control probably reads Control.ModifierKeys to decide between replacing and extending the selection. Under Mono that value comes from the X11 keyboard driver's internal key state, not from anything a synthetic mouse call can set. I can't raise real key events in a headless test, so I'll reach into XplatUIX11's static Keyboard field by reflection. I'll set key_state_table[Keys.ShiftKey] to 0x80 around a MouseClick and then reset it to 0.

This depends on Mono's internal names, so it fails loudly if they change. That is acceptable for these tests. The delete-unit tests can then draw a rect and a circle and Shift-click the rect. They check that the selection becomes "circle1,rect1,", and that a second Shift-click on the circle leaves only "rect1,".